When I toggle TSD export, the GTIN filter checkboxes switch behind the scenes, but the UI doesn't show the new state and the model table keeps the old list. Toggling export should update the GTIN filters visibly and refill the table, the same as picking a filter by hand.

Right now the ExportToTSD setter stores _exportToTsd and raises change notification for NeedDate and ExportToTSD. It then assigns the backing fields _needGtin and _noNeedGtin directly. Those assignments bypass the IsNeedGtin and IsNoNeedGtin setters, so no change notification fires for the GTIN filters. The bound controls go stale, and the table is not refilled. The doc comment even admits this. The fix is to assign through the properties, IsNeedGtin = value and IsNoNeedGtin = !value. That way the existing notification and refill logic runs, which is what choosing a filter in the UI already does. I'd rather reuse that path than duplicate the RaisePropertyChanged calls and a refill inside ExportToTSD.

One thing still needs a look. If each GTIN setter refills on its own, one toggle may refill twice, and the intermediate state may briefly have both filters on or both off. I should check how those setters handle that combination. I also need to update the doc comment. A test should show that flipping ExportToTSD raises change notification for both GTIN properties and leaves the table filtered correctly.